The code that branches on the current village's Type writes its categories as bare numbers: 0 for a residential estate (小区), 2 for an office building (写字楼) and 4 for a company (公司). This happens here when setting the user-manager menu captions and the status-bar title, and when choosing which property data to preload. The same numbers recur across several other modules. Nothing in the code says what a number means except a Chinese comment. Readers should see the category by name everywhere it is checked, and the behaviour for each type must stay exactly the same.

This file has two switches on AppContext.VillageInfo.Type. The first sets the create-user and import-user menu texts and the current-village status-bar caption. Type 0 gets resident wording (住户, 当前小区). Types 2 and 4 get employee wording (员工), with 当前写字楼 and 当前公司 respectively. The second switch sends 0 and 2 to VillagePropertyDataHelper.LoadVillageBuildings, and 4 to LoadCompanyDepartments plus LoadWorkAreas. Each case label is a raw integer, so the meaning lives only in the comments beside them. Those comments are easy to lose, and other modules repeat the same numbers.

I want one shared definition of the three categories in Veltetra.ECard.Helpers, and every switch should use it. Type is compared in switch labels, and some switches elsewhere still keep numeric cases such as -1, 1 and 3. So the new names probably need to be integer constants rather than an enum, since an enum would force casts at each site. The values must stay 0, 2 and 4 so that data already stored or returned for a village still lands in the same branch. Each file that uses the names needs the using for Veltetra.ECard.Helpers. Here that means only the import and the two switches.

Any Type outside the three handled values still falls through with no menu change and no preload. That behaviour stays the same and does not belong in this change. In the module-selection code, 2 carries a 智慧校园版 comment, while here 2 means 写字楼. I'm keeping the numeric value and not resolving that wording. A test should pin down that the Village, Office and Company names equal 0, 2 and 4, and that each one still produces the same captions and the same preload calls as before.